The save/load code misspells "exist" as "exsit" in method names and comments: the slot-existence check on the save/load controller and the static file check in SaveLoad. These misspellings make the API awkward to find and easy to mistype. Correct the spelling everywhere it appears, with no change to behaviour.

Two public members carry the misspelling. One is SaveLoadCtrl.isSaveDataExsit(int), which picks the slot list by Common.savepage and reports whether a slot holds data. The other is the static SaveLoad.isExsitData(string), which resets Common.saveInfo.isExist and then checks the file. The button handler calls the first in both save and load mode, and the controller calls it from its own refresh and input paths. The controller also calls the second once per slot when it builds its page lists. Comments in all three places repeat the misspelling. I am renaming to isSaveDataExist and isExistData and updating every caller and comment in the same pass. I am not adding forwarding aliases under the old names, because they would keep the typo alive.

Behaviour must stay identical. The button handler still passes the page-local csol when saving and the page-local no when loading, and the controller keeps passing saveNo and no where it does now. Nothing else should move. Other scripts, scenes or inspector bindings that call either method by its old name still need a search. Compiling the project is the main check that no reference is left. A quick run of saving to an empty slot, overwriting a used slot, and loading on each page confirms that nothing has shifted.